The test for removing a licensed row only uses known device types. Nothing checks what happens to a type the form does not recognise. Such a row shows as "Unknown[type][subtype]". We need coverage that usage is matched onto an unknown licensed row just as it is for known ones. Removing a different row must leave the unknown row and its count in place, and Undo must restore the full list with the unknown row still there. This matters because unrecognised hardware is common in the field.

RemovedLicensedRowIsCountedAndUndone sets up two licensed entries, 0x4000/0x30 with quantity 5 and 0x2000/0x30 with quantity 2. It feeds usage of 3 for the first. It then checks that the Used cell reads "3". After removing row 0 it expects LBL_RemDevs to read "5" and only "SMU=2" to remain. After BTN_UndoChngs it expects the label back at "0", both rows back, and the usage restored. Every type it touches has a friendly name, so the path that renders unknown types as "Unknown[type][subtype]" is never exercised here.

I would rather widen this test than write a new one. The same sequence of set lists, match usage, remove, then undo is where an unknown row is most likely to go wrong. It could be skipped during usage matching, dropped when rows are rebuilt after removal, or lost when Undo repopulates the grid. I add a third licensed entry, type 4660 subtype 48 with quantity 1, and a matching usage entry of 1. I also assert that row 2's Used cell reads "1".

The rest of the existing flow stays the same. Only row 0 is selected and removed, so the removed count must still be "5". The unknown row should not contribute to it. The remaining rows become "SMU=2" followed by "Unknown[4660][48]=1". After Undo, all three rows come back in their original order and row 0's usage is "3" again. The expected strings depend on the Rows helper's name=quantity format and on the form's unknown-type label. I'll confirm both produce exactly "Unknown[4660][48]". If the form currently fails any of these assertions, the form itself needs a look, but I expect no production change.